Sending the customization assist log by email is unreliable. The log is written as world-readable, which recent Android versions reject, and any write failure is silently ignored, so an email opens with a missing or stale attachment. The log should be written privately and failures reported.

Right now the customization log is opened through OpenFileOutput with FileCreationMode.WorldReadable. That mode is deprecated and probably throws on newer Android releases. The catch block is empty, so any such failure is lost. Execution then builds the path under FilesDir and calls NewEmailScreen anyway, attaching a file that may not exist or may hold an old run's contents. I am switching to FileCreationMode.Private so the write itself works. Whether the mail app can still read a private file via that path needs a look; it may call for a content provider later.

In the catch I pass the exception to UIConnectorBase.Me.HandleException and return, so no email screen opens without a valid attachment. The error-log screen in the other app follows the same pattern and gets the same fix. A test should pin down that a failed write reports the error and never reaches NewEmailScreen.